The settings screen's save button is documented as putting every value the screen loaded back where it came from. However, the e-conomic and Dinero fields are not visible in that method, and they are not visible in the connection-test routine either. Both places copy the eight accounting values indirectly, so a reader cannot confirm at a glance that every field is written, or see which values the test routine temporarily overwrites. Each of these two places should spell out the accounting assignments itself. Behaviour must stay exactly the same.

Today a small private method, AccountingFromScreen, copies eight values from the form into tabelData: the e-conomic access token, year, journal and department, and the Dinero client ID, secret, firma ID and API. It has two callers. The first is button1_Click, which writes back each field one line at a time and calls the helper between RegKonto and deAuto. The second is the test routine, which first stashes the current Dinero values such as _dFirmaID and _dAPI in locals and then calls the helper before parsing TestDato. In both places the helper is the only spot where the assignments are hidden. In the test routine that matters because the stashed originals sit right above the call, probably to be put back afterwards. Pairing each saved value with the field it protects needs the overwrites to be visible next to it.

I am writing the eight assignments directly into each caller and dropping the helper. I could instead add a matching helper for the stash and restore. That would hide even more of the one thing a reviewer needs to check, so I am not doing it. The duplication is only eight lines and is unlikely to drift in a way that matters.

Order must not change. In the save handler the assignments stay between RegKonto and deAuto. In the test routine they stay after the stash and before the date parsing. Before deleting the helper I still need to check for any other callers; the compiler will flag one if it exists. A test should show that saving writes all eight text boxes into tabelData. It should also show that after the test routine runs, the stored accounting values match what they were beforehand, provided the routine does restore them.